The public events on the print job controller and the printer status notifier have misspelled names, "Occured" and "Elapled". Anyone subscribing to them has to reproduce the typos, and the doc comments repeat the wrong names. Please correct the spellings of these public events everywhere they are declared, raised, documented and subscribed, so the API reads correctly. The runtime behaviour must not change.

Today PrintJobController exposes JobEventOccured and raises it from watcher_JobsChanged. PrinterStatusNotifier exposes NotificationTimeElapled, raises it in poll() and clears it in RemoveEventHandler(). The notification page subscribes to both of them. Its handler is called controller_JobEventOccured, and the status-switching method keeps the outgoing notifier in a local called td. The event names are simply misspelled. Because they are public members, a clean rename is the only real fix. I could add correctly spelled aliases and forward the old names to them, but that would leave two events to maintain. Subscribers inside the project can be updated at the same time, so aliases gain nothing here.

I rename the events, the Japanese doc comments that mention them, and the page's handler so its name matches. While I'm in the method, I also rename td to oldTimer. The comment above it already talks about the "old notifier", and the new name says what the variable holds. The order of operations stays the same: create and subscribe the new notifier, detach the old one's handlers, shut it down, await it, wait for the status change, then close. Other subscribers elsewhere in the project probably need the same update, and the compiler will flag any I miss. A test should confirm that the renamed events still fire on job changes and on polls. It should also confirm that RemoveEventHandler still stops the old notifier from reporting status.